The employer pages have no test for what happens when an advert form fails validation. Create and Edit should show the form again and store nothing. Without such a test, an invalid advert could reach the table or overwrite one unnoticed.

The POST actions Create(Advert) and Edit(Advert) on JobEmergencyController check ModelState.IsValid first. If it is false they return View(advert). Only after that check does Create set Id_Emp and PublicationDate and insert, and Edit call UpdateAdvert. The existing controller tests cover the not-found path and successful results, but nothing pins the invalid path. I want a test that forces a model error, for example a missing WorkingDate, and checks that both actions return a ViewResult and never touch the repository.

FakeJobEmergencyRepository rebuilds its static advertFakeTable with four adverts in each constructor, so a fresh controller gives a known state. I'll post the same invalid Advert with AdvertID 1 to both actions. Then I'll assert the table still has 4 entries, which catches a stray insert. I'll also assert that advert 1's Message is not "Invalid", which catches a stray update. One test covers both actions because they share the same guard.